Formatting a unit value of zero or a negative number gives a broken display. Math.Log10 is taken of a value that is not positive, so it yields NaN or negative infinity, and no sensible SI scaling or suffix comes out. Negative values should be scaled by their magnitude, just as positive ones are. Zero should display plainly, with no scaling.

The current check is `dValue > 999999 || dValue < 0.001`. Zero and every negative number pass the `< 0.001` test, so they go into the scaling branch. That branch calls `RALVONOUnits.GetNextPotential(Math.Log10(dValue))`. Log10 of zero is negative infinity, and Log10 of a negative number is NaN. The power that comes back is therefore meaningless, and so is the division and the nominator after it. A value like -5 should not be scaled at all. A value like -2,000,000 should be scaled like +2,000,000.

The fix is to test the magnitude against the bounds, exclude zero outright, and take Log10 of the absolute value. I keep dividing the signed value by the power, so the sign survives in the mantissa. `GetScientificNominator(m_Value)` still gets the signed value, and it probably computes its own log, so it needs a look too. Both format methods in this file share the bug, the precision-parameter one as well. The LMSUnits formatter in CommonDataStructures has the same pattern and needs the same change. Tests should cover zero (not scaled), -5 (not scaled), -2e6 and -0.0005 (scaled with the same power as their positive counterparts), and the boundaries 999999 and 0.001 (not scaled).